When a bill that already had payments received against it is cancelled, the party's balance drops only by what was still due. The party's balance then no longer matches their ledger or statement. After cancelling, the balance should show any received money as owed back to the party, matching the ledger.

Right now the cancel path in BillingService looks up the party and reduces party.Balance by invoice.Due, skipping the update when Due is zero. The ledger handles it differently: it drops the cancelled bill but keeps the receipts that were allocated to it. Once part of a bill has been paid, Due is smaller than the full amount charged, so the stored balance stays higher than the ledger's figure by the amount received. I could recompute the balance from the ledger instead, but keeping this as an incremental adjustment fits the surrounding code and the changed-party sync. So I will reduce the balance by the remaining due plus the sum of all payment allocations whose InvoiceNo matches this invoice, rounded with Engine.R2.

The zero check should apply to that total, not to Due. A fully paid bill has Due of zero, and its balance still has to move. The test should bill 5000 with a partial payment, receive 390 against the bill, and cancel it. It should then assert that both the party balance and Ledger.Balance are -390. It should also check that another counter sees the party at -390 and account A1 at 390.